The two falling-spark launch variants, the authored one and the one whose drift is past-authored, should take part in state-graph handling the same way their parent launch type does. Today they cannot be extended the way the parent is, so their state probably goes uncovered.

FallingSparkLaunch is already declared as an abstract partial record implementing IStateGraphNode, so other parts of it can live elsewhere, most likely generated code. Its nested variants, Authored (carrying a Drift) and PastAuthored (with a private constructor), are plain sealed records. Any code that needs to add members to these concrete types, such as per-variant state-graph members, cannot do so while they are closed declarations. Declaring both as sealed partial records lets that extra part attach to each variant without changing their constructors, the Drift property or the DriftWith overrides.

I prefer this to writing the members by hand inside each variant, because it keeps the variants matching how the parent is built. Whatever produces or declares those members in the other files still needs a look. A test should confirm that each variant takes part in the state graph, while DriftWith still returns Drift for Authored and the unauthored-launch value for PastAuthored.